The China Mobile AndTalk integration builds every HTTP call the wrong way: getting the service code, opening a session, resetting a password, listing users and querying positions. The content type is passed to the shared MVC call helper as its first argument and an empty string as its second, so the requests probably go out without the intended content type, or do not construct as expected at all. Every AndTalk request should carry the configured content type, with the helper's leading option left at its default off setting, so that login, user listing and positioning work reliably again.

Every AndTalk method in the ChinaMobile namespace creates its request through the generic ClassMVCCall constructor. Each one passes four positional arguments: contentType, an empty string, Nothing and another empty string. That applies in GetServiceCode, GetSession, the password reset function, GetUsersList and the position query. The YKT GetAccessToken in GarroRel uses the same argument shape. As I read the constructor, its first parameter is a Boolean option and the content type comes second. That means the current calls put contentType into the Boolean slot and an empty string where the content type belongs. Depending on how strict the conversion is, this either fails at run time when the string is coerced to a Boolean, or it quietly sends requests with no content type. Either way the AndTalk endpoints do not get the body format they expect.

The fix is to line each call up with the constructor's parameter order. I will pass False for the leading flag and put contentType in the second position. The third argument stays Nothing and the fourth stays an empty string, so nothing else about these requests changes. I am choosing False because none of these calls was meant to switch on whatever the flag controls. The exact meaning of that flag still needs a look in ClassMVCCall before I rely on it. I am not adding an overload or a named-argument wrapper. Correcting the positional arguments at each call site is the smallest change, and it matches how the YKT caller is being corrected too.

The main thing to get right is covering every call site. This file has five constructions and all of them need the same correction. Missing even one would leave that operation broken. Because GetSession and the later methods depend on the service code and session ID, a single bad call breaks the whole chain. The same pattern probably exists elsewhere in the project, so I should search for every use of ClassMVCCall with the old argument shape and fix those as well. The request bodies, the isGetSessionOK early returns and the error handling around each call stay the same.

A test should build a ClassMVCCall the same way these methods do and check three things. The outgoing request must carry exactly the contentType value, the leading flag must be off, and no cast error may occur during construction. A second check should run GetServiceCode followed by GetSession against a stub endpoint, confirm that both succeed, and confirm that the session ID gets populated. That proves the downstream calls are reachable again.